The property metadata for GNSS chains (IGNSSChain) does not merge in the inherited properties it should. Its base set should come from the interface the chain model builds on, so that generic property lookup, display and validation see every inherited property alongside ChainKind, Track and Reference.

Right now CreateProperties starts from TypeMetadataProvider.Instance.GetMergedProperties(typeof(SetupItemMetadata)). That key is a metadata class, not a model type. The provider probably registers and merges metadata by model interface, so looking up a metadata class likely gives an empty or wrong base set, and the chain loses its inherited entries. Sibling metadata classes have the same fault. They key on SetupObject, GeoSetup, SurveyResult or MeasurementResultMetadata, and each needs to move to the matching interface, such as ISetup, IResult or IPointSurveyResult. For the chain, the right base is IGroupable, which IGNSSChain presumably extends. I still need to confirm that in the interface hierarchy.

The chain-specific entries are set through the indexer, not Add. If IGroupable's merged set already holds ChainKind, Track or Reference, the chain's definition silently replaces it rather than throwing. A test should pin two things: the IGNSSChain metadata includes every key from IGroupable's merged properties, and ChainKind, Track and Reference are typed against IGNSSChain.